The data access layer fails to build, and its accrual and group-linkage methods can't be called with the model types screens actually use. The accrual balances screen needs to ask for an accrual summary typed as its own `Accrual` model, but the generic methods only accept one particular base type. Several using directives point at namespaces that are stale or are really classes. I want this file to compile cleanly and to let callers pick the result type for accrual summaries, accrual details and group linkage, so the new accrual view and similar screens work.

Right now this file imports `FenteRio.DataAccess.LocalAccess` and `FenteRio.DataAccess.ServerAccess` as namespaces, but `ServerAccess` is declared as `partial class ServerAccess` inside `FenteRio.DataAccess`, and `LocalAccess` is probably a class too. A plain using directive can't name a class, so that breaks the build. Switching both to `using static` keeps any static members reachable without pretending they are namespaces. The imports for LocatorModel, PayLineModel, PayLinePayCodeModel and PayLineTaxModel look like leftovers. I'll drop them and rely on the compiler to tell me if any type from them is still used here.

The larger problem is the generic constraints. `GetAccrualDetails<T>` requires `ExcessLeaveDetail`, `GetAccrualSummary<T>` requires `ExcessLeaveSummary`, and `GetGroupLinkage<T>` requires `GroupLinkageType`. The new `ViewAccrualView` calls `GetAccrualSummary<Accrual>`, and `Accrual` is most likely not derived from `ExcessLeaveSummary`. I could make the model types inherit those bases, but that ties unrelated models together for no real gain. These wrappers just forward `T` to `_serverAccess`, so removing the constraints is the simplest fix. The matching `ServerAccess` methods need a look to make sure they don't carry the same constraints. The trade-off is that a wrong `T` now fails at deserialization instead of at compile time.

Edge cases: `GetGroupLinkage<T>` uses `T` only to pick the server query and always returns `GroupLinkage`. If that selection branches on `typeof(T)`, an unexpected type probably falls through to some default, which I need to check. `GetAccrualDetails` has no try/catch, so server exceptions still reach the caller, and I'm not changing that. The other files drop unused methods and add `ExpensePeriod` aliases, which suggests there are ambiguous type names across namespaces.

A test should confirm that `GetAccrualSummary<Accrual>` compiles and returns a populated `DataList`. It should also check that a server exception from `GetAccrualDetails` still propagates, and that `GetGroupLinkage` still returns `GroupLinkage` items.